The flag that gates whether tanks, turrets and flamethrowers may act is called "freeze", but true means the actor is active. That inverted name forces comments to explain it and makes tests and checks easy to misread. Rename it so its meaning matches its value, with no change in behaviour.

Today mainBihaviar keeps a private isFreeze with getFreeze/setFreeze. Everything reads it backwards: player returns early when !getFreeze(), and enemyFire carries a comment saying true means active. gameManager calls Deactivate and DeactivateChildren with true after the intro to enable actors. The Tank status string prints ", frozen" when the flag is false. The fix that reads most clearly is renaming the field and accessors to canAct/getCanAct/setCanAct, and the manager helpers to SetCanAct and SetCanActInChildren. Flipping the polarity to keep the word "freeze" would also work, but it touches every call site's logic and risks a sign error. A pure rename keeps the semantics unchanged.

In this test file, only the accessor names change. The intro test still asserts the flag is false shortly after the round title fades and true one second later. The boss-split test still asserts the three spawned copies can act and sit near the boss's position. The assertions keep their truth values, so they pin down that behaviour did not shift.